The Parse call returns a reply that does not match the file it was asked about. Its symbol codes and figure explanations come from whatever the main window is showing and from the last shared search results. Callers need the reply to be built only from the requested file's text, so that results stay correct when another document, or nothing at all, is on screen.

The Parse RPC reads the requested file's raw text and passes it to ParseE. ParseE ignores that text in two places. It runs ExplainResolver on SharedState.mainWindow.GetCurrentRichText(). It also fills response.Items by walking SharedState.results.SymbolList.SNList. So the reply reflects the window and global state rather than the argument, and an empty window gives an empty or wrong answer. The fix is to give resolver.Execute the passed text. The symbols should come from the text too, through the class's Parse overload that takes a string, instead of the shared list. I still need to confirm that this overload returns a Description with Items already filled, so the explanations can be appended to it as before. The comment on the Parse RPC also needs updating so it no longer mentions the window text and shared results.

The test should open an empty AppContext as the main window. Creating the window probably needs the font config completed first. The test then calls the private ParseE through reflection on sample text that has a claim, an embodiment paragraph and a drawing description. It should check that the codes are exactly ７３ and ７５, and that there is a single explanation, 図１, with its sentence. Together these show that nothing comes from the blank screen.